NewDailyChallengeManager no longer builds against the current item and date helpers. The pause-time mystery-box reward calls the item consumer in an outdated way, and the challenge timer formatter refers to hour/minute/second lookups that are probably gone. It should compile again, still use up one mystery box, and still show hh:mm:ss.

When the price is the mystery box and the game is paused, the manager calls GlobalItemManager.Instance.ConsumeItemSimple with only the item id (Metagame.STATE_CHARACTER_MISTERY_BOX). Other call sites, such as PickUpAMisteryBox, pass an explicit -1 as a second argument. So the consumer probably now takes the amount as a signed delta, and a one-argument call no longer matches it. I will pass -1 so the pause path still takes away exactly one box, as the pickup does. ParseIntoTimer indexes the array from DateUtils.GetHMS with (int)DateUtils.TimeIndex values. DateUtils probably exposes plain index constants for hour, minute and second instead, so I will index with those.

I am keeping the same array and the same "{0:00}:{1:00}:{2:00}" format, so the output should not change. I still need to check that DateUtils defines those indices in the same order GetHMS fills the array. If it does not, hours and seconds could silently swap. I am not touching the non-pause branch, which opens GUI_SUPER_MISTERY_BOX. A test should check that the pause path lowers the mystery-box count by one and not more, and that ParseIntoTimer gives two-digit hours, minutes and seconds in that order.